Lesson 9's second exercise should show five sentences to complete, each on its own card beside one of five pencils, with the last card fully inside the window. Today the layout does not come out as that single column of five, so the exercise looks wrong.

The grid helpers calc_posx and calc_posy in GeneralHelpers build one position per cell of righe rows by colonne columns. When righe is omitted it defaults to 10, so a caller that wants a plain column gets ten slots. Lesson 9's exercise 2 probably relies on that default. Ten slots at its step would run the column down past the bottom of the client area, and it would not match the five sentences and five pencils. I am changing the default to five rows and updating the summary to say so. I prefer this to passing 5 at the one call site because a column of five is what the omitted argument is meant to give.

The risk is every other caller that omits righe. Any such caller still expecting ten positions would silently get five, so I need to check each one. The test starts lesson 9 at exercise 2. It counts the visible tt cards and the visible pt pencils, skipping Nothing entries, and expects exactly five of each. It also checks that tt(5).Bottom is less than MainForm.ClientSize.Height.